The Android editor binding mishandles two things. A negative MaxLength still installs a length filter instead of leaving input unlimited the way 0 does. The selection restore compares the end position against SelectionStart, so a changed selection end can be missed or reapplied needlessly. Both should behave correctly.

Today the length-filter code first drops any existing InputFilterLengthFilter. It then appends a new one whenever Frame.MaxLength != 0. The comment says 0 removes the limit, but a negative value like -1 also gets through and is passed to InputFilterLengthFilter. That is probably meant to mean "no limit" as well, and instead it produces a filter that blocks typing. Checking Frame.MaxLength > 0 makes every value of 0 or less mean unlimited. This is cleaner than special-casing -1, and the comment needs updating to match. A test should raise the limit, set it to -1, append text, and confirm that the whole string reaches frame.Text.

In the selection restore, the values are clamped to text.Length and then compared with View.SelectionStart twice. The second comparison should read View.SelectionEnd. Without that fix, a collapsed target whose start matches the view's start while the view's end differs is never reapplied. It also calls SetSelection when nothing has actually changed.